With local space enabled, ApplyMotion's Set rotation mode gives the wrong orientation when this component's object is rotated. The configured Euler angles should be treated as a rotation expressed within this component's own rotation, just as the position is treated as a direction within it.

In the Set branch, when _isLocalSpace is on, the code runs _rotation through transform.TransformDirection, as if the Euler angle triple were a direction vector. Rotating a vector of angles by the frame's rotation does not give the composed orientation. For a frame at Euler(0, 90, 0) and a target Z of 30, the result is (30, 0, 0), a 30-degree turn about X instead. The Add branch does not have this problem, because it passes Space.Self to Rotate.

The proper way is to compose quaternions: take transform.rotation multiplied by Quaternion.Euler(_rotation), then read .eulerAngles from the result. Leaving out the "local" meaning altogether would not be consistent with how position is handled. The delta still comes from subtracting Euler angles, so the existing caveat about jumps near the 360-degree wrap still applies.

A test should put ApplyMotion on a frame rotated by Euler(0, 90, 0), point it at a separate transform with rotation (0, 0, 30) in Set mode, and assert that the target ends up at Euler(0, 90, 0) times Euler(0, 0, 30). ApplyForce's torque has the same local-space gap and needs a matching fix.